When a script sends "release", the host does not simply lift the finger where it already is. It first turns the stored position into text and then reads that text back. Depending on how the runtime formats floats, the lift may land slightly off from the last touch or move point. A release should end the touch at exactly the position the finger was last placed.

Today `Press` takes two strings, parses them with the invariant culture, stores the result in `finger`, and runs a frame with the given phase. That suits "touch" and "move", because their coordinates come from the command words. "release" already has a `Vector2` in `finger`, though. To fit `Press`, it formats `finger.Value.x` and `.y` with `ToString(CultureInfo.InvariantCulture)` and parses them straight back. That round trip is at best wasteful. If the default float format does not round-trip on this runtime, it can also move the point, so the Ended frame may fall at a different spot than the Began or Moved frames.

I could keep the string `Press` and add a second overload that takes a vector. Instead I am making `Press` take a nullable `Vector2` and moving the parsing into a small helper that returns null on bad input. Then there is one entry point, "release" passes `finger` unchanged, and a parse failure and a missing finger both become the same null check. Behaviour otherwise stays the same. Bad numbers still make touch or move return false. "move" still requires an active finger. "release" with no finger still returns false, now through the null check rather than an explicit guard, and `finger` is still cleared after Ended. A test should touch at coordinates with many significant digits, release, and assert that the Ended frame sees exactly the touch position.